The mass-captain test in the world map tests never exercises the mass gather window's "set out by itself when full" toggle. Nothing checks that turning it on tells the server which army is now on automatic departure. The existing captain flow should also cover this, so a broken toggle or wrong request gets caught.

Today the test scripts `CGetMassInfo` to return a mass for player 10001. It waits for the map's first team-state button, presses it, and waits for `UI_UnionGather` to show two cards. It then checks that the ally card's `m_OutBtn` is active before it kicks that member and reorders teams. At no point does it click `m_toggle`, so the auto-departure request the captain sends is never checked.

I'd rather extend this scenario than write a separate test, because it already gets the captain into an open gather window with a full mass. Right after the cards appear, I click the toggle and wait until the fake server has recorded a `CUpdateAutoState`. Then I assert that its `Armyid` and `Auto` are both 1. A toggle left on could in principle affect the kick and reorder steps that follow, so I need to confirm they still behave the same. The test name should also say the captain sets the mass out by itself.